The machine spawning code in MachineMaker still casts the result of Instantiate with "as GameObject", even though MachinePrefab already yields a GameObject. These casts are redundant noise and may trigger IDE or analyzer warnings. They should go, and spawning should behave exactly as it does now.

Both spawn paths in MachineMaker call Instantiate on MachinePrefab. One is the method that adds MachineManager and calls Initialize. The other is InitializeMachine(Vector3 position), which uses Quaternion.identity. Each result is then cast with "as GameObject". This cast is what the non-generic Instantiate, which returns UnityEngine.Object, would need. Since the local is typed GameObject and the assignment compiles without a cast, MachinePrefab is probably declared as a GameObject, so the generic overload already returns that type. I should confirm the field's declaration before relying on this.

Removing the cast changes nothing at runtime, and the null behaviour stays the same. I'm keeping the existing overloads and arguments rather than reworking the spawn logic, because this is only a cleanup. No other files are changing alongside this one, so I won't check them for the same pattern. No new test is needed. An existing spawn test, or a manual spawn check, should still show the machine created at the given position with its skinned renderers found.